The host heartbeat reports an app version that it works out on its own from the entry assembly's informational version attribute. That version can disagree with the version the update logic treats as current. The server should see one consistent version for the host, the same one the updater uses, so that version tracking and update decisions line up.

Right now HostHeartbeatWorker keeps its own static AppVersion. It reads AssemblyInformationalVersionAttribute from Assembly.GetEntryAssembly(), strips anything after '+', and falls back to "unknown". That value goes into every HeartbeatRequest. UpdateService already exposes CurrentVersion, and that is what the updater compares against. Keeping two derivations is how they drift apart. Their fallbacks can differ too, for example when there is no entry assembly, and the metadata handling may not match. I'll drop the local field and the System.Reflection import, and pass UpdateService.CurrentVersion into HeartbeatRequest.

I'm not moving the reflection code into a shared helper, because UpdateService already owns the version. I should check that CurrentVersion is static, that it is already stripped of build metadata, and what it returns when no version is available, since the server may rely on the old "unknown" string. Nothing else in this file uses AppVersion. A test should pin down that the version in the heartbeat request equals UpdateService.CurrentVersion.